The physics test scene leaves two features unexercised. The slider joint has stops but no motor, so a driven slider is never checked. The terrain and trimesh each carry a reset-scale component, but their transforms sit at unit scale, so baking a scale does nothing. The trimesh ramp also rises from its very edge. I want the scene to cover a motorised slider and scaled terrain and trimesh whose scale gets baked in, with bodies still resting on and rolling over them. Without this, regressions in motor limits or scale baking go unnoticed.

Today the scene builds a slider joint between a small box body and the world and sets only `limot.lostop` and `limot.histop` to -1 and 1. The motor fields are left alone, so the slider just hangs within its stops and the motor path is never run. The hinge-style motor just above it already gets stops. Adding a target velocity of 0.5 and a force limit of 10 to the slider should make it drive along its axis until it reaches a stop. That covers the motor and the limit working together.

The terrain and the trimesh each get `TFResetScale`, but nothing gives them a scale, so the component has nothing to bake. I could try to get the same coverage by building the height map or the mesh at a larger size. That would test the data, not the baking. What needs a test is that a transform scale is moved into the collider. So the scale has to go on the transform itself. I set the terrain to 1.5 by 1 by 1.5 and the trimesh to 1.5 by 2 by 1.5, so one of them has a non-unit vertical scale and both are scaled by 1.5 in the plane. I set the scale before the collider components are added, so it is in place whenever they first look at the transform. The other host change switches children on before roots, ahead of any Awake. The terrain collider is expected to log that it has a scale, which gives a visible line to check. The trimesh does not get a matching note.

The ramp needs reshaping. Its height now climbs by 0.1 per grid step from x 0. With the vertical scale of 2 the whole surface would slope, and every body on it would slide from the start. Keeping it flat up to grid step 4 (x 8 in mesh units) and rising only after that mirrors the terrain, which is flat and rises past x 10. Bodies then have a flat area to settle on before any slope. Both comments get updated to describe the new shape and the scaling.

There are some edge cases. The trigger box on each object is a child component of the same object, so it scales as well. Its stated size and centre are probably still fine at 1.5 times, but that needs a look. The bodies placed on the terrain (box, sphere, wheel) keep their world positions. With the terrain wider, they should still land on it, probably on the flat part. Whether they do needs checking after the first run. I should also confirm that the baking resets the transform scale to one only once, and does not apply the scale twice when the scene is loaded again.

A test should check these things. The terrain collider prints its scale line. After baking, the terrain and trimesh transforms are at unit scale, and their surfaces sit at the scaled heights. The slider body ends up pressed against one stop and not drifting past it. The bodies on both surfaces come to rest or roll as before.